A terminal can end up linked to more than one department. The terminal dropdown only lists unlinked terminals as of the last bind, so a stale list can insert a duplicate link. Saving should refuse a terminal that is already associated and show an error.

Right now, once validation passes, the save handler builds a new TerminalDept from ddlTerminal's selected value and the department map, then calls tdDAO.InsertTerminalDept. The existing comment already says the terminal is not re-checked for a link. The only guard is that the dropdown lists unlinked terminals, and that is only true as of the last bind. If another user links the terminal in the meantime, or the page is reposted, the insert still goes through and a second association is created.

I'll reuse the helpers that are already there. I'll call IsTerminalExists against GetTermDeptView() with the selected terminal ID before building the object. On a match, I'll show an error through ucMessageBox and return early, the same way the earlier validation failure does. I'll update the comment to match. A test should confirm that picking an already-linked terminal gives the error and inserts nothing, and that an unlinked terminal is still inserted.